A saved Media Browser Index node has to come back after loading with the same folder and index it was saved with. Its file path output should also point to the right file. Without this, projects that reload lose which media item the node was pointing at. The behaviour needs a test.

The test already builds a VFS with a folder, checks the browser's natural sort order in "Loops", and then saves and reloads the VFS. The index node is what users save in projects. Its round trip is not covered yet. I want to load a MediaBrowserIndexModule through Nodes.Load, using its full type name and a MediaBrowserIndexModuleData with index 1 and the folder's guid. That follows the path a real project load takes, which matters more than building the module by hand and setting fields.

The assertion checks two things in one tuple. First, currentIndex.Value is 1. Second, the "File Path" output equals the SourceFilePath of the second entry in vfs.GetFolderContents(folder). Comparing against GetFolderContents rather than a hard-coded path keeps the check tied to the folder's actual ordering. I place the check before SaveVFS/LoadVFS so it runs against the live folder. Whether loading alone pushes the output value, without an extra frame, probably still needs a look.